Deleting a thread in the update DAO fails. The system row handed to the delete handler is already marked deleted, so reading its thread ID or flagging it throws. The deletion should reach the user table as a thread marked deleted, and the system row should stay deleted afterwards.

Right now `Delete` reads `systemDataRow[FIELD_THREADID]` and then writes `FIELD_THREADISDELETED` on the same row. When the row's state is Deleted, ADO.NET lets you read only the Original version, and writing to it is not allowed, so both steps fail before `Exists` or `Update` can run. I'll read the ID from `DataRowVersion.Original`. Then I'll call `RejectChanges` to bring the row back to a usable state, set the deleted flag, and run the existing `Exists` check and the insert or `Update` path unchanged. At the end I call `Delete` again so the caller still sees the row as deleted.

I could copy the values into a new row instead, but `Update` already takes the system row itself, so restoring it briefly is simpler. `RejectChanges` throws away any edits made before the delete. That seems acceptable for a row that is being removed. A row that was added and then deleted has no Original version and ends up detached, so it probably needs a look. A test should delete an accepted row, call the handler, and assert three things: no exception, the user table holds the thread flagged deleted, and the system row is Deleted again.